The EV parsing helper hands callers a wrapper object, but every caller just wants the number of stops. The grid cell's parse path has to unwrap the result before formatting it. Parsing should give the plain numeric value directly, with null still meaning "not an exposure value", so callers can use it without an extra step.

Right now ParseEV strips "EV", trims the text, and tries float.TryParse with the given format provider. If that fails and the text has a '/' after its first character, it tries MiscUtils.DetermineValueEV and catches FormatException. Each success is wrapped in new EVField(...). The cell's ParseFormattedValue then calls ev.Value.GetValue().ToString(), which only unwraps the float again. The wrapper adds nothing here, so I'll have ParseEV return float? and return the parsed value or the DetermineValueEV result directly. Null stays the "not a number of stops" signal, and the caller's null check and FormatException message stay as they are. I'm keeping the nullable float rather than a bool/out pattern because the existing null check already fits it.

One thing to check is whether GetValue() returned the stored float unchanged. If it rounded or transformed the value, the cell's string output would change, so I'll look at EVField. I also need to look for other callers of ParseEV that expect an EVField. Tests should cover a plain decimal, a text with the "EV" suffix, a fraction form, and garbage returning null, all in a non-invariant culture.